When the player's team is knocked out of the Super Cup in the last 16 (including by leaving a game in the arena, which counts as a loss), the quarter-final draw comes out wrong. The quarter-finals should hold exactly the winners of the other ties plus the team that beat the player, and the player's own slot in the bracket must not be carried forward. The same mistake can probably happen in the quarter-finals and semi-finals too. A career where the player is eliminated should keep a well-formed bracket so the rest of the cup still plays out.

In SuperCupManager, building the next round walks the current round's list (last16, quarterfinals or semifinals). It skips the player's own entry only when superCupInfo.playerTeam.stillInCup is true. Otherwise it treats the player's positionInOpponents like any other opponent index and checks opponents[...].stillInCup. Once the player has lost, stillInCup is false, so the player's slot goes through the opponent path. Probably it is then judged from an opponents entry that does not reflect the loss, and a player who is already out can still end up in the next round. The guard keys on the wrong thing. The player's slot should be skipped whenever the player took part in the cup at all. Whether they advance is decided separately, by the earlier step that adds positionInOpponents to the next list only when they won.

So I will widen the skip in all three rounds to also fire when careerManager.IsPlayerQualifiedSuperCup() is true. I am not rewriting the winner-picking logic. That logic handles the other pairings correctly, and the bug is only in how the player's slot is treated. I should still check that IsPlayerQualifiedSuperCup stays true after the player is knocked out. If it doesn't, the new guard does nothing in exactly the case I care about.

For the test in CareerTests, I want the abandoned-match path rather than a scripted loss. PlayMatch already clicks BattleButton, selects creatures and presses Go before waiting for PostMatch. I'll pull those first steps into a GoToArena helper. The new test can then enter the arena and immediately reopen the career, so the match is left unfinished.

The test builds a saved career set to Thursday at CupStage.Last16. It puts the player's positionInOpponents first in last16, followed by opponents 0 to 14, so the player faces opponent 0. After going to the arena with creatures 0, 1 and 2 and reopening the career, the stage should be QuarterFinals. quarterfinals[0] should be 0, the player's opponent going through. The list should have exactly 8 entries, so the player is neither added nor double-counted.